The message classes in the Master namespace, such as GameNotification, name the local variable in their CreateInstance and ParseFrom factory methods `__FieldList__`. This is confusing and misleading: it is just the object being built and returned. The name should be plain and consistent across every message class, so the code is easier to read and review.

Right now GameNotification.CreateInstance makes a new instance in a local called `__FieldList__`, calls Finish on it, and returns it. Each of the three ParseFrom overloads, for a byte array, a Stream and a pb::CodedInputStream, gets an instance from CreateInstance, calls MergeFrom on it, and returns it under the same name. The name suggests a list of fields, which it is not, and it is unclear why it was chosen. Other message classes do the same: ShortEventInfo, AiThinkingPatternTable and the InputKeyMapping family use `__FieldList__`, while ActorInfo uses `__instance`.

I'll rename the local to `result` in all four factory methods here, and do the same in the other message classes so they all match. This is purely a rename of locals. The constructor, Finish, MergeFrom, return types and the public API stay as they are, so nothing should behave differently. Any code that builds these classes should probably be checked so new classes also use `result`. A test should confirm that ParseFrom still round-trips each input type and that the build is clean.